In the event bus, the private per-type dispatcher class holds its subscribed callbacks in an event field named `dispatcher`, so reading the code suggests a dispatcher inside a dispatcher. The field should be renamed to say what it holds, the listeners, with no change in behavior.

`TypedDispatcher<T>` wraps a single `event Action<T>`, currently called `dispatcher`. `AddListener` and `RemoveListener` cast the incoming `Delegate` to `Action<T>` and combine it into or out of that event. `IsEmpty` checks for null or an empty invocation list, and `Fire` invokes the event with the payload. The class is itself the dispatcher, and the field is only the multicast set of subscribers. Giving it the class's name blurs that, so I am renaming it to `listeners`, which also matches the `AddListener` and `RemoveListener` method names.

The field is internal to a private nested class, so every reference is inside the enclosing class, and within this class the rename touches these four methods. I still need to confirm nothing else in the file reaches into it. Renaming to `handlers` or `subscribers` would also work, but `listeners` fits the existing API vocabulary. Behavior is unchanged. `Fire` still invokes the event without a null check, so calling it on an empty dispatcher still throws, exactly as it does now. Existing add, remove, fire and emptiness tests should pass unchanged.